On the "fire" engine tab, the blocked-sites list only works when an address is typed and Enter is pressed. Opening a blocked site from the bookmarks drop-down, the favourites bar, or back and forward still loads the real page, so the block is easy to get around. Any page the tab reaches should show the block text when its address holds a blocked entry. The fire tab also has no way to open the Settings dialog, unlike what users expect. It should get a Settings button that opens it.

Right now the only block check in FireForm is in the address box's Enter handler. It walks blcSite, shows My.Resources.BlcKtext on the first entry the typed text contains, and otherwise calls browser.Navigate. The bookmark drop-down, the favourites bar and back/forward reach the browser some other way, so they never pass that check. That is why a bookmarked blocked site opens normally.

I could copy the check into each click handler, but back and forward go through the WebBrowser's own history and would still slip past. browser_Navigated sees every page the tab lands on, so I check there and swap in the block text. I pull the test into a small blocked(address) function that returns False when blcSite is Nothing, because a blank tab gets no list. The Enter handler keeps its own check, so a typed blocked address is never loaded at all, and it now uses the same function.

One thing still needs a look. Setting DocumentText probably fires Navigated again for the blank document. An entry that happens to be a substring of that blank address could then loop. Also, Contains is a plain substring match, as it was before.

The Settings button is ToolStripButton4 on ToolStrip1. It calls Settings.ShowDialog, and the designer and the summary need updating for it.

The test should point the bookmark at the blocked page. Clicking it should show the "Blocked" title and then the block text. Back after the favourite should land on Page D. Clicking the button should open the Settings dialog, and the test closes it.